If launching the Write As One window fails, for example because the host can't be sent the launch message, the error is logged but the caller's pending async operation never finishes. Callers waiting on it hang. A failed launch should end the operation with an Unknown status.

InvokeWriteAsOneWindow unpacks the async result and specifier from the work arguments and sends a SubWindowMessage carrying the result. The handler of that message is expected to complete the result. When anything throws, the catch block only calls ErrorHandler.HandleError, so nobody ever completes writeAsOneResult. Anyone waiting on AsyncWaitHandle or calling EndInvokeWriteAsOneWindow blocks forever. The fix is to complete the result in the catch with a Status of StatusType.Unknown. For that, writeAsOneResult has to be initialized to null so it is definitely assigned there. I'll use a null-conditional call because the exception may come before the result is extracted. Completing it earlier, before the send, would break the normal path, which depends on the window handler completing it.

The sibling host-services implementation has the same gap. It needs the same completion, taken from args as a Tuple of AsyncResult and IWriteAsOneSpecifier, plus an updated comment. A test should make the messenger's Send throw, then assert that the wait handle signals and that EndInvokeWriteAsOneWindow returns Unknown.